In the merge/research form, the panel of person displays is emptied whenever the merge option changes or the list is rebuilt. The controls taken out of the panel are never disposed, so window handles and memory pile up the longer the form is used. Displays that are kept for reuse must stay alive, though. Separately, the click handling for the "New" option does not behave as described: picking a relationship display under New records nothing.

Right now panel1.Controls.Clear() runs in two places: while the panel is being rebuilt, when the option is neither Ignore nor Merge, and in mergeOptions_RadioButtonChangedEvent for MergePersonOption.New. Clear only detaches the children and does not dispose them, so every removed control keeps its handle and resources. I can't just dispose everything, because _personDisplayCache holds PersonDisplay instances that get reused. Disposing those would leave dead controls in the cache. So I'll write one helper that copies the panel's children into a list first (disposing while looping over Controls would change the collection), clears the panel, and then disposes each control unless it is a PersonDisplay that _personDisplayCache.ContainsValue reports as cached. Both Clear call sites will use the helper. Non-PersonDisplay controls such as labels are always disposed. ContainsValue is a linear scan, which is fine for panel-sized counts.

The selection handler switches on MergePersonOption.None, but according to the radio-button handler the relationship-picking mode is New. That case should be New, and the summary comment should say New too. A test should rebuild the panel several times and check that cached displays are not disposed and come back usable. It should also check that uncached controls are disposed after a clear. Finally, clicking a Relationship display under New should set NewRelationshipID and reset _ftmRelationshipID to zero.